Code outside the panel presenter, such as the view or the tree rows for assigned circuits, has no way to ask it to re-check the panel's breaker loads after an edit. Breaker flags can go stale until something internal triggers validation. Other parts need to request revalidation of the current panel on demand.

Today the only validation entry point is the private `ValidatePanel(IPanel panel)`. It runs `Model.ValidatePanelCircuitBreakerLoad` against `FormPanel` but refreshes flags for whatever panel is passed in, and its summary relies on callers passing `FormPanel`. Making that method public would let an outside caller pass some other panel. The load check would then run on one panel and the flags would refresh on another. So I keep it private and add a parameterless public `ValidatePanel()` that always forwards `this.FormPanel`. That keeps both halves on the same panel. If `IPanelPresenter` is how callers reach the presenter, it probably needs the same member. I still have to check what happens when `FormPanel` has not been set yet.

I also add an alias so `IBreakerAssignment` resolves to the domain-model interface. The name is probably ambiguous between imported namespaces, and the alias settles it. A test should call `ValidatePanel()` and confirm the model's load check receives `FormPanel` and the flags refresh on that same panel.